The role window's close button is tied to a close routine that takes the clicked object. Closing a view from code, with no button click, should be a plain parameterless call. The close buttons on the role screens must keep closing their windows exactly as they do now.

Right now this view hooks `CloseView` straight onto `btn_close.clickDelegate` as a method group. That only compiles while `CloseView` matches the click delegate's shape, which probably means it takes the clicked GameObject. I want `CloseView` to take no arguments so any caller can close a view without inventing a GameObject. Once it does, the direct subscription no longer fits. I could keep an extra `CloseView(GameObject)` overload just for buttons, but that keeps two close entry points alive. A small lambda, `go => CloseView()`, drops the unused argument and keeps one real close path.

The other role view wires its close button the same way, so it gets the same fix. Any other view that subscribes `CloseView` directly still needs a look. One catch: a lambda cannot later be removed with `-=`, so I should check that nothing unsubscribes this handler. A test should click `btn_close` and confirm the window closes while the property, guard sprite and reborn mask child views set up here still bind.